In the rentals invoice screen, clicking a line's date cell should open the floating calendar over that cell, and picking a day should write the date to the line. Today the popup is attached to the MDI parent, so it fails when the screen has no parent.

When the date cell is clicked, the handler builds a floating form, frm1, with btn1 inside it. It adds frm1 to Me.ParentForm.Controls and sets its Location straight from locacion. The comment claims those coordinates are already in the parent form's client space. Two things go wrong. If frmFacturasE is opened on its own and not as an MDI child, ParentForm is probably Nothing, so adding the popup throws. The position is also suspect: locacion looks like a screen point, yet it is used unchanged as a client offset, so the popup probably lands away from the cell.

I will host frm1 in Me.Controls instead of ParentForm and convert the screen point with Me.PointToClient. That works with or without an MDI host, and the popup sits over the clicked cell in this window's own client space. A test should open the rentals screen, raise OnCellContentClick on the colFecha_Rentas cell, and find exactly one nested form holding a MonthCalendar in f.Controls. Choosing 2024-05-15 should write "2024-05-15" into the cell and remove the popup.